Programs whose names contain a double quote or a backslash, such as Tools\Patch "quiet", break in the SMS automation library. Saving, deleting or fetching such a program by name fails or targets the wrong object, because the name goes raw into the WMI key path. Any legal program name should round-trip through create, save, get and delete.

In SMSProgram, Save and Delete build the object path as SMS_Program.PackageID="…",ProgramName="…" by plain string concatenation of m_sProgramName. The collection's Get(sProgramName) does the same. A quote in the name ends the quoted key value early, and a backslash is read as an escape, so GetObject or DeleteObject gets a malformed or different path. The fix is to escape the name through SDKHelper.EscapeWMIString at every site that builds this path. A shared helper is better than patching each concatenation by hand, because all three places have to agree. PackageID I leave as it is, since package IDs are probably plain alphanumerics. I still need to check whether other code builds SMS_Program paths by hand.

The program test should use a name with both a backslash and embedded quotes. It has to run through Save, Get, enumeration and Delete, and a Get after the delete must throw ManagementException. Separately, ViewCollectedFiles reuses bit 9, which DeleteResources also uses, so I am moving it to bit 11. A permissions test should check that DeleteResources stays false and that ToString shows only "View Collected Files".